Loading the circuit list fails or behaves unreliably. Circuits are built in parallel, and while each one is built, further device-settings queries go out on the same database connection. Those queries run while the multi-result reader from the main query is still open on that connection. This can throw errors or corrupt the results. Circuit loading needs to work every time and give complete, correct circuit and alarm data, even if it runs somewhat slower.

Right now the method takes the multi-result reader and runs Parallel.ForEach directly over reader.Read<CircuitDto>(). Each iteration calls Generate, and Generate queries the same open connection through DeviceSettingsService. That has two problems. The reader is still streaming its result sets on that connection while other commands are issued on it. And several threads use one connection at once. A connection usually allows only one active reader and is not thread-safe, so this is probably where the failures come from. The alarm result set is also read afterward from the same reader.

My fix is to pull both result sets into lists first, circuitRows and then alarmRows, in the order the reader returns them, and dispose the reader. Then I build circuits one at a time with a plain foreach. I could keep the parallelism, but that still leaves concurrent commands on one connection, so I drop it. The alarm pass can stay parallel because it only touches in-memory data and the concurrent dictionary. The comments need updating too. The controllers cache no longer races, since each circuit of a controller still queries the settings and the first TryAdd for that controller simply wins. The comment inside Generate about the controllers entry should say "an earlier call" rather than "a parallel call". I still need to check whether anything after the alarm loop reads from the reader, because it will be disposed by then. A test should load several circuits that share one controller, plus alarms, and check that every circuit and alarm comes through with no connection errors.